Exporting a table's structure document builds the HTML file's path in the Internet cache folder by gluing the folder and file name together with a hard-coded backslash. The path should be built robustly, so the document reliably saves and opens in the built-in browser, including under automated tests.

Right now the table-structure export takes the InternetCache special folder and concatenates a literal backslash, DEConfigs.Tablename and ".htm". It then saves the HTML there with DEUtility.SaveFileWithoutDialog and opens it with DEConfigs.MdiParent.OpenWebBrowser. Manual joining is fragile. If GetFolderPath returns a path that already ends with a separator, we get a doubled one. If it returns an empty string, which it can when the folder is unavailable for the account, we get a root-relative "\name.htm" instead of a clear failure or a relative name. Path.Combine handles both cases and uses the platform separator.

I only replace the join. The document title, the HTML generation and the save-and-open calls stay as they are. Table names containing invalid path characters remain a separate concern. The new browse tests open a freshly created table on MariaDB and drive the export page. A test there should probably assert that the saved file exists at the combined path and that the browser tab receives it.